The desktop check bridge no longer builds now that the diagnostic's Station and Mission sections can only be set at construction. The report must still mark the station as detected only when a station is running outside fixture mode. It must also keep the builder's candidate task count, falling back to the candidate list size.

Right now the bridge patches the diagnostic in place. It assigns a copy of diagnostic.Station with Detected set to whether fixture mode is off and runningStations is non-empty. It then assigns a copy of diagnostic.Mission whose CandidateTaskCount keeps the builder's value, or else uses report.MissionCandidates.Count when that count is above zero. Those property assignments fail once Station and Mission are init-only, which is probably how the diagnostic record is now declared. That needs a look.

I keep both rules exactly as they are and rebuild the outer record each time with a nested `with` expression, then reassign the local diagnostic. I choose this over making the properties settable again, because the rest of the report is built by copying with `with`, as the later report update shows. Each step reads only the section it replaces, so the order does not matter. A test should check three things: Detected is false in fixture mode even when stations are running; zero candidates leaves CandidateTaskCount null rather than 0; and the builder's count wins over the list size.